Two pieces of user-facing text are wrong. When an adapter is selected, the instruction label above the drop-down list does not name the product. When no adapters are found, the tray tooltip reads awkwardly because it passes the plural product name into the message. Both should read correctly, and tests should hold that wording in place.

Today labelSelect is set straight from Strings.Instructions_WvlSelected, with no product name filled into it. The tray's no-adapter tooltip is built by formatting Strings.NotifyIconNoWvlsDetected with Strings.Inline7s. The wording I want is "Inline 7 is selected in the drop-down list below. If necessary, configure the Inline 7 below." and "No Inline 7s are detected.". The second probably means the resource adds the plural "s" itself, so it should be given Strings.Inline7. The form code should format Instructions_WvlSelected with Strings.Inline7 the way the other messages already do. The resource text itself still needs a look, to confirm its placeholders match what the code passes in.

In the test file, I pin the exact strings at two points. The first is the existing visible-explorer case, right after buttonSelect is asserted disabled: I read labelSelect from the main form. The second is the hidden-explorer case while MainForm is still null: I read notifyIcon1.Text from explorer.Tray. Asserting the whole text catches both a missing product name and a doubled plural.